When a device is pulled out during a backup, the window jumps back to the welcome page or the file-choice page, but the backup is never closed out the way a finished one is. The backup status, summary and later flow stay stale. Ejecting mid-backup should end the backup cleanly, like a normal finish.

BackingupEjectDeviceRefreshUI re-posts itself to the UI thread without waiting. On the UI thread it only picks a page: welcome if deviceManager.DeviceList is empty, otherwise the file-choice page refreshed for the last chosen device. It skips everything a normal ending goes through in EnterBackupFinishedPage. So whatever that path sets, probably the global backupstatus and the finish bookkeeping, is never reached when a device leaves. The simplest fix is to call EnterBackupFinishedPage(null) in that branch, before the page choice. Null because an eject gives no result to pass; I need to check that the method accepts null. Calling it first lets the welcome or file-choice page still win as the visible page. The call belongs only in the UI-thread branch, so the re-post does not run it twice.

For the test, the first backup waits on an iTunes pop-up. During that wait, Kim's iPod is pulled while Jay's iPhone stays connected, so the non-empty-list branch runs. The pop-up is cleared only once the iPod is no longer the current device. The test should pin down that backupstatus still reaches bsBackedup and the summary still arrives. The shared helper should then remove all devices, not just one, and wait for the welcome page.